When several patients book the same clinic session at the same moment, the new-appointment path (NewOrderAll) can give them the same queue number and the same actual serial number. The counter on the schedule row is read early and written back later. The insert, the counter update and the resolve record also commit separately, so a failure part-way leaves them out of step. The very first booking of a session can also get an empty actual serial number. Separately, the recorded age is one year too high for anyone whose birthday has not yet come this year. Each concurrent booking should get its own numbers, and the booking's records should be saved together or not at all.

Today the booking code reads CURRENT_NO from clinic_for_regist into a DataTable earlier in the method and copies it into serial_no as a plain literal. It computes serial_no_actual by running strlop6, a select of max(serial_no_actual)+1 over clinic_master for the same date, label and time description, and also inserts that value as a literal. It then builds three statements: the clinic_master insert, the current_no/registration_num increment, and the TB_RegistrationResolve insert. Each one runs on its own ToOracleObj connection inside a loop. Success is judged by alltreaonin, the row count of the first statement only.

That design produces duplicates. Two requests can read the same CURRENT_NO and the same max before either one writes, so both insert identical numbers, and both increments still happen. Because every statement commits on its own connection, a failure after the insert leaves a booking without its counter bump or resolve row. On the first booking of a session, max(serial_no_actual) is null, so null+1 is null and ToString yields an empty string.

My plan is to stop carrying numbers through C# and let the database compute them at write time. I will run the update on clinic_for_regist first, then the insert. In the insert, serial_no becomes a subquery reading current_no-1 from the same schedule row, which after the increment equals the number this booking took. serial_no_actual becomes strlop6 itself, wrapped in parentheses, with nvl(max(serial_no_actual),0) so the first booking gets 1. I will send all three statements through the list overload of ToOracle.ExecuteSqlIn and check that its result is greater than zero. Putting the update first matters. Its row lock on the schedule row makes a concurrent booking wait, and once that booking proceeds, its later statements should see the committed rows and compute the next numbers. I still need to confirm that the list overload runs everything in one transaction and rolls back on error; the fix depends on it. I also need to confirm which SetInsert type code writes the value unquoted. visit_no already uses "2" for an expression-like value, and I use "3" for the parenthesised strlop6, which should be checked against ToOraclSql.

A simpler alternative is to keep the old flow and re-read the counter just before inserting. That still leaves a race window and separate commits, so it does not solve the problem. Only the else branch for serial_no_actual changes. The other branches around it stay as they are, and strlop6 is still run up front for them. The log of the insert statement moves after the update is queued, but it logs the same text.

The age calculation currently subtracts only the birth year, so it overstates the age before the birthday. I will subtract one more year when birth.AddYears(year difference) is later than now. A 29 February birth maps to 28 February in non-leap years, which is acceptable here.

A test should book the same session several times in parallel for one patient and assert that the serial_no values are all distinct, the serial_no_actual values are all distinct, and the schedule's current_no ends at the matching count. With four parallel bookings on a fresh schedule, that means four, four and four. Age could get its own check with a birthday later in the current year.